The top-up stack popup computes its slider limits and balance labels from room and seat fields with opaque short names (the currency flag, the seat's table stack, the rounding step). The neighbouring buy-in, tournament rebuy and TCP room code refer to the same values in different ways, which makes the paid/free logic hard to read and easy to wire wrongly. I want these files to use clear, consistent member names for the same data. The top-up limits, all-in detection, rounding and labels must behave exactly as they do today.

The popup builds its state when it opens. It picks title and chip labels by the room's currency flag. It then sets the slider maximum, maxAddChip. In the paid-currency branch, the limit is the table cap from GetMaxBet() minus the seat's current stack, the spendable gap Amount1 - Amount2, or the wallet amount from ServerInfo.GetAmount, depending on which binds first. isAllIn is set when the gap is the limit. In the other branch, only the cap and the wallet amount matter. The slider handler rounds the chosen amount down to a multiple of the room's step value. It then writes the balance label, showing ALLIN at the slider maximum when the spendable gap does not exceed the amount. All of this reads fields named rcv, rel, rht and rcy, and those names say nothing about their meaning.

The real problem is readability and consistency. The same concepts appear under other names in related code. The room-join handler writes BigBlind, RoomNo and IsPaid, but it writes them to TableRules. It also assigns TableRules.IsPaid to itself, which does nothing. The rebuy popup reads a stack from roomInfo.rht instead of from the seat. With these other files moving to RoomSettings.IsPaid, TableRules.IsPaid, MySeat.TableMoney and RoomSettings.BigBlind, this popup has to follow or it stops compiling. I map the names one to one: RoomSettings.rcv becomes IsPaid, TableRules.rel becomes IsPaid, MySeat.rht becomes TableMoney, and RoomSettings.rcy becomes BigBlind. I keep every expression exactly as it is.

I rename in place and leave the structure alone. The comparisons repeat holdemMaster.Data.GetMaxBet() minus the stack several times, so pulling the repeated pieces into locals is tempting. That would mix a behaviour-relevant reshuffle into what should be a pure rename. It also makes it harder to confirm that the branch order and strict-versus-inclusive comparisons (the less-than, greater-than and the greater-or-equal in the free branch) survive unchanged. The ternaries whose two arms are both STACK, TOPUPSTACK or ACCOUNTBALANCE stay as they are. They don't change output, and reworking them belongs elsewhere. The inline comments still use the old short names (rap, raq, hpn(), rht, rcy). I leave their wording for now, though they probably deserve a follow-up so they match the code.

Edge cases carry over unchanged. When the stack already exceeds the cap, maxAddChip is clamped to 0 rather than going negative. When the spendable gap is zero, the range collapses to 0 as all-in. The rounding divides by the step value, so a zero BigBlind would still throw. That behaviour is unchanged here and still needs a look on its own. I also need to check that RoomSettings.BigBlind and RoomSettings.IsPaid are actually populated before this popup opens. The join handler now writes them from the packet and from TableRules.IsPaid, but the other entry paths probably need a look.

Other places must move in step. The buy-in popup switches rdc to OptionEnabled and updates its rcv and rel uses. The rebuy popup gets the IsPaid reads and the MySeat.TableMoney check. The TCP layer uses RoomNumber and IsMake and writes room values into RoomSettings. Any remaining references to the old members elsewhere in the project have to go too, so a full build is the real check.

A test should fix the computed maxAddChip and isAllIn for representative inputs in both branches. In the free branch, a cap of 1000, a stack of 400 and a balance of 300 should give 300. It should also cover the clamp to 0 when the stack is above the cap, and the all-in case driven by the spendable gap. For rounding, 1234 with a BigBlind of 100 should give 1200, and the label should switch to ALLIN only at the slider maximum under the stated condition.